When a saved data file is loaded back, the curves keep the names from the file's headers, such as "Series2" and "Series5". Those names need not match the slots the curves now fill. English names also do not work with the code that turns a curve name back into an index. Deleting a curve from the frequency-domain or stability grid can then throw or clear the wrong curve's flag. Loaded curves should be named after the slot they fill, in the current language, and be handled correctly in both languages.

At present the load loop copies each X header into StrXDataName unchanged and names the chart series by the header text before the first "-". A file saved from slots 2 and 5 therefore loads as "Series2" and "Series5". Its data and colour, however, sit at column positions 1 and 2. Elsewhere the index is recovered with Name.Substring(2). That only fits the two-character Chinese prefix "曲线": for "Series2" it yields "ries2", and Convert.ToInt32 throws. Even in Chinese, the saved slot number points at the wrong row. I want the name rebuilt from the slot: the prefix follows ShrLanguage ("曲线" when it is 0, otherwise "Series"), then i/2+1, then the header tail from the first "-". StrXDataName keeps the rest of the header, and the series name is taken from that rebuilt string.

For lookups, stripping both prefixes with Replace is simpler than a fixed Substring offset and works in either language. The chart hit-test handler uses the same Substring(2) pattern and needs the same fix. A header without "-" still makes IndexOf return -1, so Substring throws and the load aborts through the catch. A test should load a file saved from slots 2 and 5 and check the names in both languages. It should also check that deleting the second curve clears the flag at index 1.